Looking up a category in the reference-data cache ignores the reference-data version. A cache key carries a version part, but the lookup discards it. Cached category lookups should respect that version so that callers get the category of the version they asked for.

Today, when a key is recognised as a category key, CacheKeyHelper.GetKeyPart splits it into referenceDataName, referenceDataKey and normOrCount. The lookup then calls Get(normOrCount).Get(referenceDataName) and never uses referenceDataKey. The per-system cache's Get is probably changing to take a second, version argument. The new ChildCategoryRefDataCache tests call Get(code, "2") and check the Version of the result, which fits that reading. So I pass referenceDataKey through as the second argument, and I treat it as the version only because of how it is named and used here.

The other caller, the categoryCode lookup that falls back to the user's MainCategorizationSystemCode, has no version to hand. For now I pass null there. What null means to the cache still needs a check, most likely "no specific version". Tests should pin down that an explicit version is honoured, that a code not visible in that version gives null, and that a composed key's own version wins.